Several API helper methods in the HTTP client class carry parameter names that do not match what they send, and this misleads callers. GetEventDetail and GetQuoteDetail take an argument called NotificationId even though it goes out as event_id and quote_id. GetCityPick takes city_id but sends it as country_id. The controllers that call the detail methods repeat the same misleading names. The parameters, and the doc comments that apologise for them, should say what the value really is, so that nobody passes the wrong id. What goes over the wire must not change.

Right now GetEventDetail(int NotificationId, …) builds a form with the single field "event_id" set to NotificationId.ToString() and posts it to Event/Event. GetQuoteDetail does the same with "quote_id" and Quote/Quote. GetCityPick(String device_id, int city_id, …) sends device_id and then "country_id" filled from city_id, to City/AllCities. The summaries on these methods openly note the mismatch ("The parameter is named NotificationId but is sent as event_id"). That tells me the names are known to be wrong and only worked around in comments. The cause is probably copy-paste from a notification helper and a city helper.

The cleanest fix is to rename the parameters to EventId, QuoteId and country_id, keeping the existing casing style of each method. I will also shorten the summaries to say only which form field the id is sent as. I could change the form field names to match the old parameter names instead, but that would change the request the server receives, which is exactly what must not happen. The field strings "event_id", "quote_id" and "country_id", the endpoints and the ConfigureAwait(false) call all stay as they are. For GetCityPick I keep the note that GetSubCityPick sends its id under "city_id", because that contrast is still useful.

Renaming a positional parameter in C# does not break positional callers. It does break any call that uses named arguments (NotificationId: or city_id:), so I need to search for those. The controller methods callEventDetailAPI and callQuoteDetailAPI get the same rename and a clearer summary so the naming is consistent along the whole path. Their bodies still parse the response as a Notification, and I am leaving that model reuse alone. Callers of GetCityPick may pass a value they think of as a city id, so each call site should be checked to make sure it really supplies a country id. The rename will not change behaviour, but it may expose an existing misuse.

A test should pin down the form bodies: GetEventDetail(5) posts event_id=5, GetQuoteDetail(5) posts quote_id=5, and GetCityPick("d", 3) posts device_id=d and country_id=3. That proves the wire format is unchanged.